Opening the screen that lists the flash kinds a user may send can fail or show an empty entry. This happens when the user is permitted a kind that has no stored type on the device. The list should show only the kinds that actually exist, ordered as before.

Right now the view model checks each permission and adds `flashTypes.FirstOrDefault(...)` for the matching `FlashTypeEnum` value into `Flashes`. When no stored `FlashType` has that `FlashTypeId`, `FirstOrDefault` returns null and the null goes straight into the collection. The next step is `OrderBy(o => o.FlashTypeId)`, which reads the id of every element. A null element throws there, before the list is ever rebuilt. With the enum losing `Planning` and `Shutdown` and other screens remapped to `Tr`, `Sla` and `Rer`, the stored types and the permitted kinds can drift apart, so this gap matters more now.

I filter out nulls just before ordering. I prefer that to guarding each of the many add calls one by one. Everything stays in one place, and the existing pattern of assigning a new `ObservableCollection` so the setter fires stays as it is. A test should give a permission set that includes a kind missing from `flashTypes`. It should expect no exception, no null entry, and the remaining kinds still sorted by `FlashTypeId`.